When a native library is requested by a bare name and is not on the system's library search path, loading fails, even if the file sits next to our own assembly. The new PDF tests may need such a library, so loading should also find the copy shipped beside the assembly.

Today LoadLibrary in FuncLoader just calls dlopen with the name and RTLD_NOW | RTLD_GLOBAL and returns whatever comes back. For a name without a directory, dlopen only searches the system paths (LD_LIBRARY_PATH, the cache, the default directories). It never looks in the application's own output folder. A library shipped next to the assembly, which is probably how it runs under the test runner or a copied build, therefore gives IntPtr.Zero.

I keep the system lookup first, so installed libraries still win and current behaviour stays as it is. Only when that fails and the name is not rooted do I try again with the name combined with the directory of typeof(FuncLoader).Assembly.Location. A rooted path has nowhere else to be looked for, so it gets no second try. If both attempts fail, the caller still gets IntPtr.Zero, as before. One edge case still needs a look: Assembly.Location can be empty in single-file deployments, and then GetDirectoryName returns null. A test could check that a library placed only beside the assembly now loads.